When I enter a slower lap time, the race gets shorter and the lap list shrinks. If the laps grid was scrolled to its last rows, the form crashes on the next repaint. Editing laps should never bring down the form.

The laps grid runs in virtual mode. lapsGridView_CellValueNeeded indexes listaGiri[e.RowIndex] directly. Entering a slower lap recomputes the race, and fewer laps fit, so listaGiri shrinks. The grid's RowCount probably still holds the old value when it asks for values of the visible rows. Any row past listaGiri.Count then throws an out-of-range exception and takes down the form. The simplest fix is to return early from CellValueNeeded when e.RowIndex >= listaGiri.Count, leaving the cell empty. Resyncing RowCount wherever the list changes would also work, but there may be several such places. The guard covers every path and still lets the grid catch up on its next resize. I'll probably still check those paths separately.

The test sets up the stale state on purpose. It sets RowCount to laps.Count, makes the last row current, and enters a 00:02:59.000 lap through EnterLap. It then asserts that laps.Count is now below grid.RowCount, so the scenario really happens. Finally it calls grid.Refresh() and asserts the form is not disposed.